When a player levels up, opens a chest or otherwise earns rewards, the profile has no single place that hands them out. The level-up dialog, chest flow and similar screens need a common way to credit currencies, boosts, drones and paints. Currency amounts should scale with the player's level where the reward asks for it. A single resource reward should also be creditable together with its on-screen collection effect. Without this, rewards are either lost or credited inconsistently.

PlayerProfile can already tell whether rewards would change anything (WouldHaveAnyEffect), but it cannot grant them. I am adding GrantRewards, which walks the Reward array and checks each entry against the concrete kinds. A CurrencyReward with a currency adds to Resources, using an amount from RewardUtil.GetModifiedRewardAmountAtCurrentLevel so that level scaling lives in one place. A PlayerBuffReward adds to Buffs. A DroneReward adds a DroneProfileTO only when Garage.GetDroneTO finds none, and then bumps StatType.DronesUnlocked and fires DroneUnlockedEvent. A SkinReward fires SkinUnlockedEvent only when Skins.Add reports the skin as new. Guarding drones and skins this way keeps duplicates from inflating stats or re-firing unlock events. I use type tests rather than a virtual method on Reward so that granting stays a profile concern. Null payloads are skipped, and I call MarkDirty once after the loop.

Separately, ProcessReward credits one resource from RewardEffectParameters, marks the profile dirty, and plays RewardEffects only when an effects component exists. That lets headless callers pass null. Tests should pin down a few things. A level-up credits its soft currency, for example 100 SoftCurrency1 after reaching the level. A chest award grants its rewards. An already-owned drone or skin raises no event and no stat.